The bans a player sets on the title's set-up pages do not hold once the run starts. Banned monsters, rooms, relics and equipment still come up in the run's grade draws, and a relic the player already holds can be offered again. The run's random offers should leave out everything the run has marked absent: the player's bans and the relics already held. Nothing that indexes these lists should end up empty. A ban that the run ignores is useless, and offering a relic the player already owns wastes a card.

The grade and type lookups in BData filter only on what the data says. GetMonsterByGrade checks the grade range. GetRoomByGrade checks the grade and skips shrines and wild starts. GetUnlockRelicByGrade skips loop relics, and GetUnlockEquipmentByGrade checks the grade. None of them consults the run, so a ban made on the title reaches the draws untouched. The run keeps absent lists on GC (listAbsentMonster, listAbsentRoom, listAbsentRelic, listAbsentEquipment). I expect these hold the bans and, for relics, the ones already held. Filtering at these lookups covers every caller at once, which is better than patching each draw site.

GetUnlockRoomByType is different. The events and the run's start index into its result, so an empty list would break them. I filter out absent rooms, but if that removes every room of the type, I return the whole type as before. A banned room showing up there is better than an index failure.

Monster grade fallback also needs care. In pageDefence the loop lowers nMaxGrade while GetMonsterByGrade comes back empty, and it casts the value to byte. With the whole low grades banned, nMaxGrade can drop below zero. The cast would then wrap to a high value, the list would stay empty, and the loop would never end. Below zero it should draw from GC.listRandomMonster like any other monster. On the title, the ban page and the illegal-unit count should skip units that are not monsters, so a demon lord unlocked by a challenge is not offered as a ban. GC should re-run pageTitle's InitState after a store unlock, so a new ban page, such as the Blood Portal's, shows straight after the buy.

Tests need Game.NewRun to take a setup step that fills the save's ban lists before the title reads them. The main test bans monsters, rooms and relics, takes a start-option relic, and then checks over repeated draws that GC.sRandomMonster, listRandomRoom and listRandomRelic never contain a banned entry or the held relic. Two more tests check that the monster ban page lists the Wyvern but not Irea, and that the Blood Portal ban appears right after it is bought. Dispose resets the static store so the tests do not affect each other.